The client now receives battle boosts from two sources: running server events, which gain monster-exp, gold and rare-monster event types, and the user's own boosters, which gain monster-exp and rare-monster types. When both cover the same effect, players should see only one. A server event's exp boost that is at least as strong as the user's should replace it. For the rare-monster boost, the user's own booster should win. Expired boosters must read as expired.

The protocol grows on both sides. The server event type gains battle_result_monster_exp, battle_result_gold and inc_appear_monster_by_rare_type. Its end time becomes end_date, and a stage_uid field is added. BoosterType gains the monster-exp and rare-type entries. GetEventExpiredTime has to read end_date, and any other reader of end_time probably needs the same rename. Once events and user boosters can describe the same effect, the client needs one boost view over both sources and a pass that drops duplicates. I plan to keep the precedence rule per effect rather than apply one blanket rule. For exp, the event replaces the user's boost only when its value is at least the user's. For rare-monster appearance, the user's booster wins.

The test should build both kinds of boost with an end time an hour after GameTime.ServerUtcNow. It puts them in the order event exp, user exp, event rare, user rare, and runs the redundancy pass. It then asserts that exactly the event exp and the user rare remain, in that order. That order pins the kept entries and shows survivors are not re-sorted. The event exp carries val 2. I set no value on the user's exp boost, so the "at least" comparison runs against whatever its default multiplier turns out to be; I need to check that default. A booster with expire_date 1 should report expired, and a future one should not. Because the test compares against ServerUtcNow, it first puts the session in the lobby.